Named buttons of the same type share one cached image pair, so a button given a new image, or a second button with the same Name but a different image, still shows the first converted image. Each button should display the image it was actually given.

Right now the button's image setter builds its cache key from GetType().FullName plus Name. On any hit it copies the cached transparent colour and standard image and skips conversion, without checking what was passed in. So once an entry exists under that key, every later assignment to a same-named button is silently ignored. The cause is that the entry does not record which image it came from.

I'll have ButtonImageCacheObject keep the source image it was made from. A hit will only count when Source is the same object as value. Otherwise conversion runs and the new entry replaces the old one under the same key. I prefer this to putting image identity into the key or hashing pixels. Reference comparison is cheap and keeps one entry per name. The cost is that a caller passing a fresh but identical bitmap gets a miss. The new constructor argument means the labels and the keyboard keys must pass their source too and check it on lookup the same way. Tests should pin that a named control given a second image shows it, and that two same-named controls each show their own image.